GetEmployeeTrackReturnTrack returns the employee's track assignment row, not the track it points to. Callers need the track's own settings, such as its before-track email options, and have to look the track up themselves. It should return the employee's track for the request type, or null when none is set.

Today the method reads WfEmployeeTracks with AsNoTracking and returns the first row matching the employee code and request type. That row only carries a TrackId. Anything that needs IsOrdered, the email-before-track fields or the details must do a second lookup. I want the method to return a WfTrack. The interface declaration has to change to match, and every caller of the old WfEmployeeTrack return type needs a look and an update.

I could load the assignment row and then call Find on the track id, but that costs two round trips. Instead I build the TrackId selection from WfEmployeeTracks as a subquery and filter WfTracks by Contains, which EF should run as a single query. I keep AsNoTracking. The method still returns null when no assignment exists, and it also returns null when the TrackId matches no track. If several assignment rows exist, FirstOrDefault picks one of their tracks with no defined order, much as before. WfOtherEmployeeTracks is still not consulted here, unlike in CheckIsValidTrack.

A test should confirm that the returned track carries its configured fields and that the method returns null for an employee with no track.